In the book screen, the method that opens the item detail window computes the item's index into a local named btnId. The value is not a button identifier. It is the item index used to look up the item name, the resource name and the sprite. The misleading name makes the lookup and the off-by-one sprite numbering harder to follow. The name should say what the value is, and behaviour must not change.

When a book entry is clicked, the method turns on windowItem, computes pageId*10 + id, and uses that value everywhere. It goes to xmlReader.ItemName, to xmlReader.ResourceName (appended after UILabel(35)), and, plus one, to the "items/" sprite path in Resources.Load. Calling the value btnId suggests it identifies a UI button. In reality it is the zero-based item index, and the comment about sprites being numbered from 1 depends on the reader seeing it that way. I'll rename it to itemId and update every use and the comment to match. The arithmetic, the +1 offset and the Find calls stay as they are. The incoming id parameter keeps its name, because it really is the slot on the page.

A similar cleanup probably belongs in ingame, where ShowResult's boolValue parameter reads better as isAnswerCorrect. This is a local rename only, so no other callers are affected. It is purely cosmetic, and a test would only need to confirm that a given page and slot still show the same name, resource text and sprite as before.